Starting a new game in a free save slot right after playing another game carries over the spawn tile and player scale left by that game's last door. The new game should begin at level 1_1 with a default spawn and scale, not the stale values.

When a new game starts in a free slot, the menu handler sets Main.idSave, calls Main.resetMain and Main.clearSaveData, then loads "1_1". resetMain doesn't touch Main.playerScale or Main.lineOriginPlayer, so whatever the previous session's last door wrote there survives. The first save of the new slot probably records those stale values, and the player could spawn at the wrong tile or size. I'll reset them explicitly in the new-game path: scale to 0f and lineOriginPlayer to -1. Those are probably the "unset, use the level default" markers. Changing resetMain itself might be cleaner, but other callers may depend on it keeping door state, so I'd need to check before widening it.

The existing test should first simulate a leftover door state, with lineOriginPlayer and rowOriginPlayer at 0 and playerScale at 0.8. After the new game starts, it should assert that slot 2 saves playerLine2 as -1 and playerScale2 as 0. It should also keep asserting the loaded level, the slot id, and that hasBag is cleared.